Adding a track to a saved playlist that has previously had tracks removed puts the new track in the wrong place. The "Add to" dialog should always put new tracks after the playlist's current last track, but once a removal has left a gap in the stored order, an added track can appear before tracks that were already there. Users expect "add" to mean "append", so a playlist they trimmed and then extended comes out in a surprising order when they next play or open it. Appending should work the same whether or not tracks were removed earlier.

When tracks are collected for an existing playlist, each new Track is given Position equal to playlistTracks.Count(), with the comment reasoning that a playlist of 4 tracks gets new ones at 4, 5 and so on. That holds only while positions run 0 to n-1 without holes. Removing tracks from a saved playlist apparently leaves the survivors at their old positions, so the count and the highest position drift apart. If a playlist had three tracks at 0, 1 and 2 and the first two are removed, the survivor stays at 2 and the count is 1, so the next added track lands at 1 and sorts ahead of it. With other removal patterns the new position can equal an existing one, which gives an ambiguous order.

The fix I want is to base the next position on the largest existing Position plus one, and fall back to 0 when the playlist is empty. That keeps the old result for an empty playlist and for any playlist without gaps. Because playlistTracks grows inside the loop, the maximum is recomputed for each collected datum, so several tracks added at once still get consecutive positions after the previous last one. Position is a uint, so adding one to the maximum keeps the type and needs no extra cast.

The other route the code suggests is to renumber the remaining tracks when tracks are removed, so that Count() stays valid. I'd rather not. It means rewriting every later track on each removal, and anything else that reads positions would probably need a look to be sure it copes with renumbering. Appending after the maximum is local to the add path and holds whether or not gaps exist. I'll also update the comment so it no longer promises the count rule.

For the test, I'll extend the existing new-playlist test rather than add a separate one, since the same album flow exercises both dialog paths. The fixture's data folder is shared by the class, so I'll seed a third playlist, "Late Set", with the same three tracks as "Road Trip". That way trimming it doesn't disturb the playlists other tests expect, and the class and helper comments need to say three instead of two. The test opens Late Set, waits for "3. Static Hymn", enters edit mode, and waits until edit mode is actually applied, because the rows to select are those shown in edit mode. It then selects "1. Copper Roads" and "2. Station Wire", removes them, and polls the saved file until Station Wire is gone from Late Set.

Then it still creates Commute from Station Wire, and adds Hollow Town to Late Set instead of Commute. That case is what reproduces the bug: one surviving track at position 2, count 1. To check order rather than mere presence, I'll add a small helper that parses the saved JSON, sorts Tracks by Position, and reads each track's title. The title is probably the metadata entry with tag 25. The expected order is "Static Hymn, Hollow Town". Under the old rule Hollow Town would get position 1 and sort first.

Finally, the test should still assert that Commute was saved with Station Wire, so creating a new playlist from the dialog stays covered.